The Contents parsing block in the model's JSON constructor uses a one-letter local, `l`, for the parsed contents list. It is easy to misread as the digit 1 or as `i` in the loop just below. I want it renamed to something descriptive so the block reads clearly, with parsing behaviour left exactly as it is.

Right now, when the JSON has the Contents key, the code fetches that field into a local named `l`. It then resets `Contents` to a fresh list and walks `l.list`, adding a new `ContentSDKModel` for each element. The comment above the block already says that a present Contents key replaces any earlier list and does not append to it. The logic is fine; the trouble is the name. `l` sits next to the loop index `i` and looks like `1` in many fonts, so `l.list[i]` is hard to scan.

I'll rename the local to `jsonContentsList` and update its three uses: the declaration, the loop bound and the element access. This is a pure rename of a method-local variable, so nothing else in the project can refer to it and no other file needs to change. Behaviour stays the same, including the replace-not-append rule, so existing parsing tests should pass unchanged.